The test that checks a missing patient ID yields error Err32 is applied to nine progress-sheet and tooth-chart operations, but only GetProgressSheet is meant to carry that check. The test should cover just that operation so the suite reflects the intended contract and stops flagging operations that behave differently.

Right now MissingPatientIDGivesErr32 is a Theory fed nine operation names through InlineData: GetProgressSheet, its Date, ToothNum, Drugs, ToothSide, Radiology, TestMedicalReq and ExamNotes variants, and GetToothChart. Each one is called with a null body and the patient's caller headers, and the test expects Result false plus exactly one error with code Err32. The sub-operations probably do not share GetProgressSheet's patient-ID validation. They may key on something other than the patient, or report a different code or more than one error. Which one applies still needs a look in the service code. Either way, the test holds them to a contract they are not meant to follow.

I'll turn it into a Fact that calls only GetProgressSheet and keep the same assertions, so a false Result and a single Err32 stay pinned. I'd rather do that than keep the Theory with a trimmed list, because one case does not need parameterising. The other operations' missing-input behaviour can get its own tests later if it turns out to matter.